The SkyBase logging extensions (SetModelSize, SetModelGuid, SetCorrelationId, SetProjectGuid) repeat the facet name "skybase" and each property key as string literals in every method. A typo in any copy would quietly send telemetry under the wrong facet or key. The facet name and property keys should each be defined once, so they stay consistent and anything that reads these properties can refer to the same definitions.

Right now each SkyBase extension method on LogItem calls AddIncludedFacet("skybase") and writes its value under a hard-coded key: "skybase_model_size_bytes", "skybase_model_guid", "skybase_correlation_id" or "skybase_project_guid". The facet literal appears four times, and the keys exist only inline. The same pattern runs through the SkyClient extensions and other client code, and I'm pulling those literals into shared definitions as part of the same cleanup. So here I point the methods at a SkyBaseFacet holder with FacetName, ModelSize, ModelGuid, CorrelationId and ProjectGuid, matching the SkyClientFacet style.

The values have to stay byte-for-byte identical. Log consumers and dashboards probably key on these exact strings, so this must be a pure rename with no change in behaviour. Whether SkyBaseFacet already exists or needs creating with these exact values still needs a look. A test should call each setter on a LogItem and assert two things: the "skybase" facet is included, and the value sits under the original literal key. That test should compare against the raw strings, not the new constants, so any drift in the definitions gets caught.